Several test classes each carry their own copy of the timer loop that watches for new modal dialogs and answers them while a UI action runs. There are also duplicate control-lookup helpers that behave slightly differently. This file's dialog-answering helper is one of those copies. It should use the suite's shared dialog-answering mechanism while keeping its current behaviour. That means clicking "Open" when present, filling in the folder for folder browsers, answering No for the named dialog, and leaving the wait form alone. One implementation keeps the tests consistent and easier to fix.

Today `Answer` builds its own 50 ms `Timer`. It snapshots `Application.OpenForms` beforehand. On each tick it walks the new modal forms that are not `frmWait`, records their titles in `seen`, and answers each one. It clicks an "Open" button if one exists. Otherwise it checks the private `owner` field for a `FolderBrowserDialog`, sets its `selectedPath` to `folder` and returns OK. Failing that, it returns No when the title equals `no` and `answer` otherwise. The shared `Ui` class already owns this polling pattern and returns a list of seen titles. Biometric tests are moving `PickFile` onto `Ui.Answer` as well, so this copy is redundant.

I'll keep only the per-form decision in a callback passed to `Ui.Answer(action, answer, form => ...)`. The reflection and button logic moves in unchanged, and the callback returns true. I'm not folding the folder-browser handling into `Ui` itself, since only this file needs it. I still need to confirm how `Ui.Answer` filters forms: whether it uses the same "modal and not open before" test, and what the callback's return value controls. The old code never added `frmWait` to `seen`. The callback now returns early with true for it, so I must check whether that excludes it from the returned list. If it doesn't, callers that assert on the exact sequence of titles would change.

Alongside this, the two private `Find<T>` helpers move into `Ui` as one public version using `Single()`. The copy that used `[0]` becomes stricter, so a duplicate control name would now fail. The existing tests that assert on the dialog titles returned by `Answer` should pass unchanged and pin this down.